The low-stock e-mail ("Estoque abaixo do Mínimo") attaches a PDF, ProdutosEstoqueAbaixoMinimo.pdf, that lists the products below their minimum stock. When many products are below their minimum, the list probably runs past the bottom of the page, and the products further down never show on any page. Every product below its minimum should appear in the attachment, on as many pages as it takes, with no page holding more lines than fit on it. Products without a minimum should still be left out. Otherwise purchasing silently misses items it needs to reorder.

The existing test seeds only one product below its minimum ("PARAFUSO", minimum 5) and one with no minimum ("PORCA"). It then checks the recipient, the subject, the attachment's file name and that dataUltimoEnvioEmail is set. A single line can never reach the page foot, so the test cannot show whether long lists are handled. The PDF writer probably starts text near y=800 and moves down 12 points per line on one page. With enough products the later lines would land below the page edge and be lost. I still need to confirm this in the report code.

The fix belongs in the PDF generation, which is not in this test file. When the next line would drop below a bottom margin, it should start a new page. I prefer this over a smaller font or tighter line spacing. Those only move the limit, and a large catalogue would overflow again. I also prefer one multi-page PDF over several attachments, because the mail should keep exactly one attachment with the same name, which the test already asserts.

In the test I seed 80 products named "PARAFUSO 01" to "PARAFUSO 80", each with minimum 5. That is more than the (800 − 30) / 12 = 64 lines a page can hold, so at least two pages are needed. "PORCA" stays in as the product with no minimum. I decode the attachment and split it into content streams, one per page. I read each shown text line from the "(…) '" operator. This assumes the writer emits uncompressed streams and one content stream per page. If the writer ever compresses or adds other streams, this parsing has to change with it.

The test should pin down four things. Each page has between 1 and 64 lines, so no page overflows. The lower bound also catches an empty trailing page, which could appear when the list fills a page exactly. All 80 products appear somewhere across the pages. "PORCA" appears nowhere. The existing check that dataUltimoEnvioEmail is set on ProdutoEstoqueMinimoAviso stays, so paging does not break the record of the send.